When I pump liquid into a flat-floored basin, the first strokes vanish. The thin layer that first covers the basin floor is less than the film depth. On flat ground with nothing film-deep or deeper nearby, the film rule treats it as a stray film, and with PoolFilmEvaporates on it is gone within 1.5 s. Filling a shallow dug basin can then take far longer than it should, or never get started. A thin sheet that higher ground holds on every side should be kept as a shallow pool. Lone films on open flat ground should still evaporate.

ShedFilms looks at each point thinner than PoolFilmDepth. If the ground falls away next to it, the film slides to its lowest lower neighbour, or runs off the grid border. Otherwise, when PoolFilmEvaporates is on, the code checks for any film-deep or deeper neighbour. If there is none, it takes min(dc, evapStep) off the point and books it as Evap. That check only sees the immediate neighbourhood. A basin whose whole floor carries a uniform 0.02 m layer has no deeper point anywhere, so every point evaporates. This happens even though the liquid cannot go anywhere, because walls surround it.

The film rule is fine. What it is missing is a wider view: does this wet patch belong to something held in, or to a thin spill that can still spread? I want to group wet points into sheets. A sheet is a set of 4-connected points that have liquid at the start of the call. I read d0, not d, so that evaporation earlier in the same call does not break a sheet apart. A sheet counts as open if some point in it has a dry neighbour whose ground lies below that point's surface (h + d0). It is also open if the point sits on the grid border and the ground continued beyond the border lies below that surface. I continue the ground the same way ShedFilms does, as 2·h[c] − h[opposite neighbour]. Only points in open sheets evaporate. A closed sheet is a shallow pool, and it stays.

I thought about a simpler rule: skip evaporation whenever every direct neighbour is wet. The edge points of a basin sheet would still dry, though, and the sheet would shrink from the rim inward. Labelling the whole sheet settles the answer once for all its points. I label lazily. A sheet gets flood-filled only when one of its points first reaches the evaporation branch. Calls with no evaporation candidates cost only the clearing of the labels. Each point is labelled at most once per call. I keep the per-sheet result in a list indexed by id−1, and 0 means not visited yet. The buffers are static and reused, like _before, which is fine because every call runs on the main thread. I clear the labels for n points at the start of each call, and I use an explicit stack instead of recursion so large sheets cannot overflow.

There are edge cases. A wet neighbour whose ground lies above the sheet's surface belongs to the same sheet anyway, so only dry neighbours count. Dry ground at exactly the surface height is not lower, and the test is a strict "<", so it does not open the sheet. A sheet touching the border counts as open only if the continued ground is lower, which matches how films run off the border. Points next to a deeper point never reach this branch, because deeperNear already keeps those points. The sliding step runs before the evaporation check and is not changed.

The header comment also needs a sentence saying that a sheet held on every side by higher ground is a shallow pool and does not evaporate. The budget and ledger bookkeeping need no change, since less simply goes to Evap.

For tests, the existing one still has to pass: a lone 0.02 m film on flat ground evaporates, and it stays when the option is off. I should add a case that wets every floor point of a flat-bottomed dug basin to below film depth. After ShedFilms the depths should be unchanged and Evap should not grow. A companion case should cut the basin open on one side, and then the sheet should start drying.